The viewer that reads a generated pixel header back loses data: it comes back with one row too few (255 instead of 256 for the generated header). It should load every pixel row so that the image round-trips intact.

Today the reader cuts the text at the first "}" and splits it into rows, dropping empty entries. It then keeps `rows.GetRange(1, rows.Count - 2)`, which drops the declaration line and also the last row before the brace. Because the substring already stops before the brace, that last row is real pixel data, so one row is always lost. I will drop only the declaration line, using `GetRange(1, rows.Count - 1)`. A block with just the declaration now gives an empty list instead of throwing; only a block with no rows at all would still throw. This assumes the generator writes nothing but data between the last row and the brace. If it put an indented brace on its own line, the whitespace-only remainder would not count as empty and would then be parsed as a row. I need to check that against the writer's output.

The round-trip test in the test file should expect 256 rows and still check that row 0 has 256 entries. It should keep the spot checks on individual pixel values, and keep running under de-DE so culture-sensitive parsing stays covered.